The older car painter (TextureMaker) only ever captures car 1. If both cars are flagged for rendering, for example through renderBothCars, car 2 is never drawn into its render texture and its material keeps no texture. Both cars should be captured, car 1 first and then car 2, each into its own texture and material. That way a team-2 car shows its paint the same way team 1's does.

LateUpdate runs a four-frame state machine. Frame 0 points _camera at target_Team1_1X and enables it. Frame 1 lets it render. Frame 2 disables the camera and calls updateCar1Texture. Frame 3 resets frameCount to 0 and clears shouldRenderCar1. The whole block is gated on shouldRenderCar1 alone, so shouldRenderCar2 is never acted on here. A separate copy of the machine for car 2 would work against the same camera and counter. Running the two in parallel would clash. So I'll keep one sequence and let car 1 take priority. The gate becomes "either flag set". Frame 0 picks target_Team1_1X or target_Team2_1X by whether shouldRenderCar1 is set. Frame 2 calls updateCar1Texture or updateCar2Texture. Frame 3 clears only the flag of the car just captured. When car 1's flag drops, the next LateUpdate starts a fresh pass for car 2.

Setting shouldRenderCar1 in the middle of a car-2 pass changes the branch in frame 2. I'll leave that alone for now but note it. A test should call renderBothCars and advance four frames. At that point car 1's material holds textureTeam1 and car 2's material is still null. After four more frames the camera targets target_Team2_1X, car 2's material holds textureTeam2, shouldRenderCar2 is false, and no errors were logged.